The combo multiplier alert ("COMBO X…") may never show up. pointsMod rises by 0.2 at a time and floating-point drift means it is seldom exactly a whole number, so the alert and its re-arm are missed. The alert should fire reliably whenever the multiplier reaches a whole number.

Right now the whole-number check is `pointsMod % 1 == 0`. pointsMod is a float that grows by 0.2f per step. Five such additions almost never land exactly on 1.0, 2.0 and so on, so the modulo is a tiny nonzero value and the branch is skipped. When it does match, the value is exactly whole, so FloorToInt shows the right multiplier, but once near values are let through it would turn a value like 2.9999 into 2. I could rework pointsMod as an integer count of fifths, but that would touch every place that reads or writes it. A tolerance check is local and fixes the symptom.

The plan is to compare pointsMod with Mathf.Round(pointsMod) inside 0.01f and to use RoundToInt for the number shown. The step is 0.2, so 0.01 is far too small to let a fractional step such as x.2 or x.8 pass, yet easily big enough to absorb the accumulated error. A test should push enough increments to reach a multiplier of 2 or more. It should then assert that the alert text reads "COMBO X" followed by the right integer and that the coroutine starts.